At the table, the commission pot display shows the wrong figure. It shows the main pot amount, not the previous-pot commission the server sends. Also, the turn timer sound can play, or stay silent, based on stale turn data instead of the turn status that just arrived. Both should reflect the current server message.

In the update-amount handler I store potAmount in PotAmount and previous_pot in PotComissionAmount. Then I pass PotAmount to TableManager.AssignPotComissionAmount before DisplayCommisionPot. So the commission pot always mirrors the main pot, and the field I just filled is never used for it. Passing PotComissionAmount is the obvious fix. The field is already parsed right beside it, so nothing else needs reading.

In the TURN_STATUS_CMD case, the timer-sound check reads TurnStatusResponse.instance.WhoseTurn. The try block below it is probably what fills that response from this same message, so at the time of the check it still holds the previous turn's player. Reading whoseTurn straight from data avoids that ordering problem. Moving the check below the assignment would also work, but would put the sound inside the try. The IsGotGameInfo and AudioPlayer null guards stay as they are. A test should send a turn status naming this user right after another player's turn and expect the timer sound. It should also check that the commission pot shows previous_pot when potAmount differs.